The LLM translator test that checks concurrent identical requests share one in-flight attempt is timing-fragile. The test helper hard-codes a 2 s request timeout, so the held first attempt can time out before the second call joins it, especially on a slow machine. The test needs a longer timeout and more headroom so it is reliable.

The helper that builds an `LLMTranslator` for tests always gives `LLMNetworkGovernance` a `RequestTimeout` of 2 seconds, with two 10 ms retry delays and a circuit threshold of 3. The coalescing test holds the first attempt open, starts a second identical call, waits 1 second, then releases the first. That leaves only about a second of slack before the held attempt hits its timeout and retries. If the two calls don't end up sharing one attempt, the test's checks on the results probably fail intermittently. I can't raise the shared default, because other tests probably rely on the short timeout so that timeout and retry paths run quickly. Instead I'll add an optional `requestTimeout` parameter to `CreateTranslator` that falls back to 2 seconds. Existing callers keep their behaviour unchanged.

In the coalescing test, I'll pass 30 seconds and lengthen the pause before release to 3 seconds. That gives the second call plenty of time to reach the coordinator while staying well within the timeout. I'll also update the comment that mentioned the old 2 s figure. The test should still show that both calls return once the single held attempt is released.